Other production-area services borrow SQL-building and parameter helpers from ProductionService: the INSERT text, the SET list, identity-returning inserts, and the argument builder that turns unset DateTimes into NULL. Plan-area services use a separate PlanDb set of near-duplicates. The services should share one common data-access home so these helpers are not coupled to a single service class and do not drift apart.

Right now ProductionService carries a "Helpers shared by the production area's services" region with InsertSql, SetSql, Args and Insert. Args wraps the row in DynamicParameters, sends any DateTime still at MinValue as a NULL DateTime (SQL Server's DATETIME can't hold MinValue), and adds link values such as ProjectTeamId. Insert appends SELECT CAST(SCOPE_IDENTITY() AS INT) to get the new Id. The dispatch, task-image, project-team and knot services all reach into ProductionService for these. Meanwhile the plan services call PlanDb.Insert and PlanDb.Params, which look like parallel versions that probably take the raw row.

I'm moving these helpers onto DbHelper as InsertSql, SetSql, Params and Insert, and deleting the region from ProductionService. Every caller switches over, including ProductionService's own Save, InsertTree and modify paths. For the plan services, Insert now gets an explicit DbHelper.Params(row, links), so they pick up the MinValue-to-NULL handling too. PlanDb.InsertAll stays where it is and still needs a look to confirm it behaves the same way.

Tests should check three things. An unset DateTime is stored as NULL. Link columns land on member rows. Insert still returns the identity value.